Several private fields in the GridEX control have meaningless names such as cje, cjd, chj, chb, chc, cln, clo, clp and clq. They hold things like the currency-position guard, the selection anchor row, the top of the row area and the default alpha settings. The names make the grid's selection, scrolling and transparency code hard to read and risky to change. Give these fields descriptive names without changing any behavior.

The current code uses these fields in clear but unnamed roles. cje is set to true around the assignment to currencyManager.Position, and the position-changed handler skips its work while cje is true, so it is a reentrancy guard that I can call ignorePositionChanged. cjd starts as true and gates whether selection pushes the position to the currency manager, so it becomes confirmSelection. chj gets the anchor index when selecting a row, and 0 for the filter row (-2), so it is anchorRow. chb is subtracted from ClientRectangle.Bottom to get the viewable row height, so it is rowsTop. chc sits beside it and probably holds the group-by box height, which I should confirm where it is assigned. cln, clo, clp and clq back DefaultAlphaLevel, DefaultAlphaMode and the back-color and fore-color alpha modes. The GetEffective*AlphaMode helpers fall back to the general mode when the specific one is Empty.

This is a rename only. Every read and write has to change in the same build: the layout reader, the alpha property accessors, the selection and currency code, and the row-count calculations. Field initializers stay as they are (confirmSelection stays true). The encoded property-name strings in the layout loader stay untouched, so saved layouts still load. A test should check that layout loading, alpha fallback and selection-to-position syncing behave exactly as before.